On devices set to a locale that uses a comma as the decimal separator, the skill selection screen shows wrong skill damage numbers, or fails outright, because damage and hit-count values from the config are read using the device's locale. The screen should show the same damage values on every device, whatever its regional settings.

In SelectSkill, the label value si adds up, for each index i where the skill has the KEY_ATTACK_DAMAGE[i] attribute, the skill's KEY_ATTACK_DAMAGE[i] value times the definition's KEY_ATTACK_HIT_COUNT[i] value. It parses both with float.Parse and no format provider, so the current thread culture decides how the strings are read. Config data is written with a period as the decimal separator. Under a comma-decimal culture, a value like "1.5" can throw a FormatException or be read as a much larger number, because the period may be taken as a group separator. Either way the label breaks.

I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Setting the thread culture globally at startup would also work. But explicit parsing at each call site does not rely on startup order, and the same float.Parse fix is going into the other config readers, such as UpgradePopup, UpgradeAlliesButton, ArmyUnitConfiguration and MapPanel. si.ToString() still formats using the current culture. That only affects display, and I am leaving it as is. A test should run under a culture like de-DE and check that "1.5" times "2" gives 3.